The client-type and quick-filter enumerations have inconsistent, misspelled member names. The history screen uses the misspelled "Provedor" and a vague name for its "Estado" drop-down filter. Every caller should use one clear, consistent set of names so the code builds and reads predictably.

This history screen uses two enum members. It compares `tipo` against `tipoCliente.Provedor` so that suppliers get no "Cobrada" column. It also builds the "Estado" quick filter with `TipoFiltroRapido.Desplegable`, whose options are Todas (""), Realizadas (1) and Pendientes (0). Elsewhere the same concepts are spelled `tipoProveedor`, `ComboBox` and `filtroCombo`. The model enums are probably being consolidated to one spelling each, so this file has to follow. I prefer renaming every call site over keeping the old members as aliases. Aliases would keep the drift alive, and the Seleccion and Agenda callers need the same treatment anyway.

Behaviour must not move. Only suppliers should lose the billed column. The "Estado" filter should still be a single-choice key/value combo in which the empty key means "all". A test should check that the grid for a supplier lacks "Cobrada" while the grid for an ordinary client has it. It should also check that the Estado combo filters correctly on 1 and 0. The remaining callers across the project still need a look.